Type references in the COM wrapper interfaces and the win32 interop code are written as relative names starting with `com.ms...`. If any nested namespace or type named `com` comes into scope, these names can resolve wrongly or fail to compile. Every such reference should resolve unambiguously from the root namespace.

This interface lives in the `com.ms.com.ILWrappers` namespace. `EnumConnectionPoints` returns `com.ms.com.ILWrappers.IEnumConnectionPoints`, and `FindConnectionPoint` returns `com.ms.com.ILWrappers.IConnectionPoint`. C# looks up the leading `com` starting from the innermost enclosing namespace. So a type or namespace called `com` under `com.ms.com` or `com.ms` would take precedence. Here that is a real risk, because `com` already appears twice in the namespace path. The reference then depends on lookup order and not on intent. I am prefixing each reference with `global::` so it is anchored at the root.

I am not shortening these to bare names that depend on the enclosing namespace. Qualified names are already the convention here, and the root alias keeps them exact. I am leaving attributes and the `System.*` references alone. The same edit is needed in the sibling enumerator interfaces, the marshal interface and the win32 windowing file, including its `using` aliases. Behaviour and marshaling stay the same, so building cleanly is the check that matters, ideally with a conflicting `com` name in scope.